Several identifiers across the codebase are misspelled, which makes the code harder to search, read and call correctly. The most visible one is the public method on DynamicWalkResolver that reports whether a worker managed to walk. Its name misspells "Successfully", and both the game code and the walk-rules tests have to reproduce that typo. There are similar slips in private fields, parameters and locals, and in an AudioManager method for fading music volume. All of these should be spelled correctly so callers and tests read naturally. Behaviour must stay exactly the same.

DynamicWalkResolver exposes a query, currently spelled DidWorkerSuccesfullyWalk, that returns a tuple of successful and failReason for a worker index. GridIdleGame calls it inside a step-start callback, because canWalk is only known once every worker's new position is registered. The WalkRulesTests class calls it throughout. The tests check the CompetingForTheSameTime and crossedTiles fail reasons, followers succeeding when the worker ahead leaves, and a worker that stands still failing its walk check. The misspelling has simply spread to every caller. Nothing in the logic is wrong, so this is purely a readability and discoverability fix.

I am renaming the method in place to DidWorkerSuccessfullyWalk. I am not adding a correctly spelled wrapper and keeping the old name as a deprecated alias. This is a game project rather than a published library, and the callers are probably all within this codebase, so an alias would only keep the typo alive. The return tuple and its element names stay as they are. The test assertions that compare whole tuples and the ones that read .successful therefore need only the name change. I still need to search the whole project, including any scene-bound or reflection-based references, to be sure nothing else uses the old name.

While I am at it, I am fixing the other typos I have noticed. In GridIdleGame, _preapareWorkerStepQueue becomes _prepareWorkerStepQueue, and that covers its declaration, the clear at run start, the prepare-step execution and ExecuteOnPrepareStep. In AppInitializer, targetResoluton becomes targetResolution. In the StageBuilder loops, addititnalPos and poss become additionalPosition and coveredPosition. In JintGameRunner, the onFunctionCallack parameter and its doc comment become onFunctionCallback. In AudioManager, the public FadeVMusicVolume becomes FadeMusicVolume. That one is public, so its callers need checking as well. If anything wires it up by name, such as a UnityEvent in a scene or prefab, that reference would silently break, so it is worth a look. The private fields carry no SerializeField attribute, so renaming them should not lose serialized data.

The tests need no new cases, because the behaviour is unchanged. The existing WalkRulesTests should pass unchanged apart from the method name. They already cover the equal-time contention case, the crossed-tiles swap, and the follow-then-blocked sequence, which is enough to show the rename altered nothing. The main check is that the project and test assembly compile with no remaining references to the old spellings.